Saving a file by its bare name, such as a file name with no folder, currently fails with an exception instead of writing the file. Both the byte and the text write helpers should accept such a path and write into the current working folder, just as they do for paths that include a folder.

Both WriteFile overloads take Path.GetDirectoryName(path) and pass it straight to Directory.CreateDirectory so that a missing folder never stops the write. For a plain file name, GetDirectoryName returns an empty string, and for a root path it returns null. CreateDirectory rejects both, so the helper throws before File.WriteAllBytes or File.WriteAllText is even reached. The folder-creation step, which is meant to be a convenience, ends up blocking a perfectly valid relative write.

I'll guard the CreateDirectory call in both overloads with string.IsNullOrEmpty, and extend the comment to say that a bare name has no folder to create. I considered resolving the path with Path.GetFullPath first, but a guard is smaller and leaves relative-path behaviour to the file calls. Wrapping CreateDirectory in a try/catch would be worse, because it could hide real failures. A test should write both bytes and text to a bare file name in a temporary working folder and then read them back. It should also confirm that a nested path still creates its missing folders.